Clean up two small redundancies in this form's code. One is a JObject that is created and then immediately created again before use. The other is a one-use temporary DataTable that exists only to be bound to the clearing-sum grid. Behaviour should stay exactly the same, and the code should read more directly.

In the download routine, fsDownloadIn is declared with new JObject() and then assigned a second new JObject() on the next line. Nothing touches the first instance, so the extra assignment does nothing. In the clearing-sum handler, the result data is converted to a DataTable and stored in dtYSLSum. That local is used only once, as the DataSource of dgvClearingSum.

I'll drop the redundant reassignment and bind the converted table straight to dgvClearingSum.DataSource. The other option, keeping the named local, adds nothing because it is never read again. The conversion and the cast stay the same, so the grid gets the same table. The earlier rewrite of optins_pay_sumamt still runs before the conversion. Nothing else should change. The checks to pin down are that the download request still carries file_qury_no and filename, and that the clearing-sum grid shows the same rows and columns as before.